After recurring invoices are generated from the sales screen, parking the next cash sale with Ctrl+B does not create a bookmark of its own; it goes astray instead, apparently reusing the last loaded document's transaction. A sale parked right after a recurring run should always become a new, separate bookmark.

In the recurring-invoice routine, each recurring document is loaded onto the sales screen and saved. Afterwards the code calls VoidCommonTransaction so the last document does not stay on screen, then sets transType back to Recurring. What it does not reset is selTransID, so the screen still carries the ID of the last document it loaded. When the user then goes to the cash invoice screen and parks a sale with Ctrl+B, the bookmark logic probably sees a non-zero selTransID and treats the sale as an update to an existing transaction rather than a new bookmark. The smallest fix is to set selTransID to 0 right after VoidCommonTransaction in that routine. I could instead make VoidCommonTransaction clear the ID, but that helper is probably used elsewhere where the ID matters, so I will not change it.

The test extends the existing recurring scenario. After the run it counts the bookmarks rows for the company, calls GotoCashInvoice, sells S8-REC and presses Ctrl+B. It then checks that the count went up by one and that the bookmarks_items row for the highest TransID in bookmarks has ProductCode S8-REC.